The shader-generation tests do not yet cover dividing two values, lerping between values, or declaring a named variable in a generated shader. A regression in how any of these nodes writes its variable into the generated source would go unnoticed. I want a test showing that each node emits the expected assignment, and that a declared variable is emitted and returned.

The test file already checks generated source for nodes such as DivMod. It builds constants on a Host, wires node instances created under Sub names, calls Generate, and asserts on substrings like "DivMod_1 = DivMod(Constant, Constant_1);". Division, Lerp and DeclareVar have no such check. Their naming matters most: a variable takes its node's Sub name, a repeated constant gets a suffix such as Constant_1, and DeclareVar should use the user-given name instead of a generated one. The cleanest way to exercise all three is one chain on Vector4: two constants, then OperatorDivide_P, then Lerp_P with a third float constant, then DeclareVar_P named "Result", generated with AdM.

The test should pin down several things. The division should appear as "Divide = (Constant / Constant_1);", with the parentheses. Lerp should reuse the existing Constant_1 and take the new float constant as Constant_2. There should be a declaration "float4 Result;" and a separate assignment "Result = Lerp;". The function should end with "return Result;". Matching substrings rather than the whole source keeps the test stable when unrelated parts of the shader change. I still need to confirm that the generic Create and Update signatures for these three nodes match the existing helpers.